The power model's LoadState no longer fits the state lookup it calls. Because that lookup's return type is now broader, loading saved state breaks. Restoring should work again and stay tolerant: no stored record, or a record of another type, should leave the state object empty instead of failing.

LoadState calls base.LoadState and then asks GetStateObject for a record keyed by the full name of SIM3L157_C_GQ_POWERMODEL_A_0_v1_1_1_Base. It stores the result straight into an ISerializableObject local, then uses an as-cast to get the V1 serializable type. That plain assignment only compiles if GetStateObject returns ISerializableObject. The related changes elsewhere probably widen that return type, so this line needs an explicit conversion. I still need to check what GetStateObject now returns.

I'll use an as-cast to ISerializableObject rather than a direct cast. A direct cast would throw when the stored object is something else. The existing comment says a missing record or a record of another type should simply give null, and the as-cast keeps that: null flows into the second as-cast and leaves serializableObject null. The key string does not change, so it still matches what SaveState writes. Tests should cover three cases: a stored V1 record round-trips, no record gives null, and a foreign object under the key gives null without an exception. Other device models that call GetStateObject the same way probably need the same adjustment.